The signal handler in WaitForSignalAction is spelled "OnSignalRecieved", a misspelling of "received". Correct the spelling so the name reads properly and can be found by search. Waiting for and responding to signals must work exactly as it does now.

WaitForSignalAction refers to its handler on MainController.get.signalEvent in three places. One is at start, when the signal was not already sent this frame. Another is in the storageData setter when the action has already started. The third use is the unsubscribe in Done. The handler itself just sets isDone when the incoming signal name matches. The only problem is the misspelled method name, so I rename it to OnSignalReceived and update every reference in this class together. A missed one would fail to compile, whether it is a += or the -=.

The method is public, so other code might refer to it by name. Nothing else in this change touches it, but I still need to search the project to confirm there are no outside callers or string-based lookups. A test should check three things: an action finishes when the matching signal fires, it ignores other signal names, and it no longer reacts after Done.